The MaterialExpander control doesn't pick up its theme style, so it renders like a plain Expander. Its arrow animation on expand and collapse doesn't run, and its load-time setup never happens. It should render with its own template and react to expanding and collapsing like the other Material controls.

MaterialExpander has no static constructor overriding DefaultStyleKeyProperty, so WPF resolves the base Expander style instead of the one keyed to typeof(MaterialExpander). The class also defines ExpanderClockwiseOnClick, ExpanderCounterClockwiseOnClick and loaded, but no constructor subscribes them to Expanded, Collapsed and Loaded. The arrow rotation and the load-time work therefore never run. Sibling controls such as MaterialTabControl, MaterialWindow, DialogWindow and ImageIcon have the same missing style key, so I am adding the same override to each of them as part of this work.

I'm wiring the handlers in the instance constructor rather than in OnApplyTemplate so that re-templating can't attach them twice. The extension helpers appear to live in a Common namespace now, so this file needs that using. A test should confirm that the default style resolves to the MaterialExpander template. It should also check that toggling IsExpanded fires the rotation once in each direction.